The change-tracking states used by the presenters are named inconsistently. One presenter says Dodaj/Aktualizuj/Usun, another Dodawanie/Modyfikacja/Usuwanie, others Dodanie/Edycja or Edytowanie, and all use Brak for no change. That makes the save and delete logic hard to read and compare. Every presenter, including the documents presenter, should use one past-tense naming for added, changed, deleted and unchanged items, with save and delete behaviour staying exactly as it is today.

In the documents presenter, ZapiszDane switches on dokument.RodzajModyfikacji. It calls InsertDokument for Dodaj and UpdateDokument for Aktualizuj. The removal handler marks a document Usun unless it is still Dodaj, in which case it resets it to Brak because the row never reached the database. After a new person is saved, the related items get the new IdOsoba and are reset to Brak inside BeginUpdate/EndUpdate(false). The other presenters do the same thing but spell the states differently, except that one removal path in the savings-transfer history presenter keeps Dodanie on a pending addition instead of resetting it to Brak. The root issue is naming, not logic. So I rename every reference to the unified Dodano, Zmieniono, Usunieto and BezZmian, and I leave each condition and branch untouched. I don't add aliases or a mapping layer, because that would keep the confusion alive.

The key edge case is the unsaved-then-removed item. It must still end up BezZmian and not Usunieto, so no delete is issued for a row that doesn't exist. The comments in this file still mention Dodaj, Usun and Brak, so they need a look to match the new names. The enum definition and every other use in the project have to change together, or the build breaks. A test should confirm three things for a document. Dodano leads to an insert and Zmieniono to an update. Removing a Dodano document leaves it BezZmian, while removing a stored one marks it Usunieto.